When an activity is opened, the check for a stored draft is skipped entirely whenever `afl.isActivityDataEntryEnabled` is off. Stale drafts then linger. When a draft is discarded because its edits can't be restored, the user isn't told. Drafts should always be checked and cleaned up, and users should be notified when their unsaved edits are dropped.

Today the draft-opening routine resets `_draftSignature` and `_keepStoredDraft`, takes `DraftKey`, and returns early if the key is invalid or `afl.isActivityDataEntryEnabled` is false. In that second case no draft is looked at, so one that can no longer be applied never gets deleted. In the default branch of the action switch, every delete action only traces and calls `DesktopDrafts.Store.DeleteAsync(key)`. Whether edits were lost or the draft was merely expired or already saved, the user sees nothing either way.

I drop the data-entry condition so only an invalid key skips the check. The action decision probably already covers the non-editable case through `DeleteCannotEdit`, though I should confirm that. After the delete, I notify only for `DeleteCannotEdit` and `DeleteNothingFits`, using `Display.Notify` with `ActivityDraftText.Caption` and the matching notice at `Display2.Category.Info`. The other delete actions stay silent, since nothing the user cares about is lost there. Those text entries must exist. Tests should confirm that a draft is deleted when data entry is disabled, that the notice appears only for those two actions, and that no notice appears for the rest.